Several report readers repeat the same time-range code. Each one walks every unit of a configured range and builds one row per unit, with a blank row where a unit has no data. Others work out the span from the first unit's start to the last unit's end. Each copy declares its own sort, start, end and hasData and calls getRangeTimeUnit twice, so the copies drift apart. The multi-line analog readers in this file should use the shared range handling that the digital, DB, on/off and alarm readers are moving to, and their results should stay the same.

In this file, readAiMultiLineData checks isFieldExist(1). It then calls getRangeTimeUnit at position 2 once to get the unit count and again for each unit. For each unit it adds a one-column row holding getUnitValue, or null when hasData is false, and passes the rows to setTableBuf with one column. The moment reader further down calls getRangeTimeUnit at position 1 for the count, then again at count - 1 to get the last unit's start in `last`. It reads every tag from DateTime.MinValue to last.AddTicks(1), and then walks the units again.

The base class gets setUnitRowsTableBuf, which takes a lambda of (sort, start, end) and fills a blank row of nColumnCount cells when hasData is false. It also gets getWholeRange, which returns the count and gives the first unit's start and the last unit's end. readAiMultiLineData becomes a single call with a lambda that returns the value. A one-cell blank row is the same as the old array holding one null. The helper has no isFieldExist(1) check, so I still need to confirm what happens when field 1 is absent. Before, that case gave zero rows. Now the row count comes only from the range at position 2, and each unit with data calls getUnitValue with sFieldData[1].

For the moment reader, I use getWholeRange with `last` as the end parameter and pass `last` straight to ReadTagData. That bound is the end of the last unit, not one tick past its start, so the read window gets wider. I still need to check that the per-row lookup only uses items at or before each unit's own time. Otherwise values after the last unit's start could leak into the last row. The nTagCount == 0 and count == 0 early return to an empty table stays the same. sort and hasData stay as locals because the per-row loop still calls getRangeTimeUnit.

Tests should pin down the following. The row count equals the unit count at position 2. Units with no data give a single null cell. The moment table's values for the last unit are unchanged when tag data exists after that unit's start. A range that does not parse gives an empty table.